When the account-unlink-from-company page runs for an account record that no longer exists, it should stay on the page and show the "No Account Record Found" error. It should not redirect away. Right now this case has no test coverage, so the behaviour can regress without anyone noticing.

The test class already drives pages through CrmSite, running them with Run and checking page.Html and page.RedirectUrl. RunAccountUnlinkFromCompany takes Key0 and Key1, and I read Key1 as the account id. If that account is missing, the user should see the "No Account Record Found" message. A silent redirect would hide why nothing was unlinked. I still need to check how the page handles a missing account today. A redirect after a failed lookup would swallow the error text.

The test deletes the Account row with Acc_AccountId = 2 through site.Execute, then runs the page with Key0=1&Key1=2. It asserts two things: the HTML contains the error message, and RedirectUrl is null. Checking both matters. Checking only the message would still pass if the page rendered the text and then redirected. Checking only for no redirect would still pass if the page showed nothing useful. No other code needs to change for the test itself.